The substitute web service has three weak spots that need tests to hold them in place. When several callers ask for a sequence number for the same table at the same moment, two of them can get the same number. SendMail writes its log to whatever folder the caller passes in, but the log should only be written inside the application's own folder. And a database that does not answer at all should count as a failure in SetMultiple, just like a failed statement. The tests should cover all three so they cannot come back unnoticed.

GetSeq_no, and GetMultipleSeq_no for each table, currently read the next number with a SELECT of last_used + 1 from increment. They then write that number back with an UPDATE that puts the value into the SQL text. Both steps run in one transaction, but the SELECT takes no lock. Two transactions that run at the same time can both read the same last_used, both compute the same number, and both write it back. Each caller then walks away with a duplicate key. The existing test only calls the service one call after another, so it never sees this.

My fix in the service is to reverse the order: run UPDATE increment SET last_used = last_used + 1 first, then SELECT last_used. The UPDATE holds a row lock until the commit, so a second caller waits and then reads the value the first caller has already counted up. This also stops the number from being put into the SQL text. I could have used a locking SELECT instead, but counting up first fits the statements that are already there and does the same job for the single and the multiple variant. In the test I want real concurrency: about twenty calls through PLINQ with a degree of four, each on its own Service_Substitute. I assert that none returns "ERROR" and that every result is distinct.

For the log, WriteToLog currently opens a StreamWriter on path plus "\log_" and the date, with no check on path. I add a guard. It takes the full path, makes sure it ends with a separator, and returns early unless the result starts with AppDomain.CurrentDomain.BaseDirectory, compared without regard to case. The trailing separator matters: it lets the base folder itself pass, and it stops a sibling folder whose name only starts with the same text from passing. This breaks the existing SendMail test, which logs to a folder under the temp path. That folder has to move under BaseDirectory. I then add a second call with a temp folder and assert that no file appears there, while SendMail still returns false for the bad hash.

For the database that does not answer, the connection string comes from the configuration file. The simplest way to change it without touching the shared test setup is a separate AppDomain. Its ConfigurationFile points at a temporary config with a MariaDB connection string to 127.0.0.1 on port 1. A static callback runs SetMultiple there and stores the result with SetData. I assert that the result is -1 and unload the domain. The callback has to be static so it crosses the domain boundary cleanly.

Alongside this, the Logger should report setup failures through log4net's error output instead of swallowing them. It should also clear a stale transId, and the text reader has to cope with empty lines. Their tests live in other files.